The Ninja Wars history screen has no test that pins down which matches it lists. The intended behaviour is that opening the history asks the server for the matches still waiting for their runs (GetAllPvpWaitingInfo, 98). A match that has already been billed must not show up again or be billed a second time. The waiting match should appear once, with the rival's name and its prize. Without a test, a regression could quietly duplicate or re-bill entries.

The existing tests in this suite build up server-side state through mHost.Server.Handlers and then drive the client UI. None of them covers the history list's mix of settled and pending matches. The case I care about is a player with two matches against the same rival. The first is finished on both sides (PlayerScore 500, OpponentScore 300) and already Billed. The second is only started: HandedOut, with a Start time and no ends or scores. Only the second should come back as waiting and be drawn as a row. If the handler or the client mistook the finished match for one still to settle, we would see two rows, or a settle request going out.

So this needs only a test, not a change to production code. I set PassedTutorials so the Ninja Wars screen opens directly, add the rival with AddRival(0), and insert both NinjaWarMatch records. Then I open Ninja Wars, tap ClickNinjaWarHistoryBtn, and wait up to 300 frames for a WarHistoryDetail to appear. After that I run 30 more frames, so that a late second row, if there is one, has time to spawn before I count.

The assertions are these. There is exactly one WarHistoryDetail. Its STMyname text is "Kage", which is probably the name AddRival gives the rival; I still need to check that. Its CopperText reads "+2000", which is probably the prize for CostMode 1, and that needs checking too. Finally, no request 101 reaches the server. Request 101 is probably the billing/settle call, and waiting with a zero timeout is enough because the frames have already run. Checking both the row count and the absence of 101 catches either failure mode: a duplicated row or a repeated charge.